When a player buys an upgrade in the Town and then quits, the most recent upgrade is gone on the next run, even though the stars may already be counted as spent. The last upgrade should survive a restart, with its level and the remaining stars intact.

In the upgrade handler, after _curentStateIndex is incremented, CInGameAwards.Instance.AddProgress runs and then SaveResults is called. Only after that is the new index stored with ProfileManager.SetProperty(upgradeKey, _curentStateIndex). SaveResults probably writes the profile to disk as part of saving the awards, so that write still holds the old upgrade level. Each later upgrade's save happens to carry the previous property along, which would explain why only the final upgrade before quitting is lost. The comment already says the property is saved after each upgrade so the replay at load reaches the same state, and this order breaks that promise. I still need to check that SaveResults really flushes ProfileManager. If it does, the simplest fix is to set the property first and call SaveResults last. Adding a second, separate profile save would also work, but it would mean an extra write for no gain.

The test should start a Town with level1_medal=3, click /school, and wait. It then opens a fresh Play on the same DataDir, starts the game, loads Town, and presses play. After that, Town_school should read 1 and res should report star=2, which confirms that both the upgrade and the star it cost were saved.